Many of the generated stub methods in this file (and in a sibling file in the same namespace) declare a local variable only to return it on the very next line: a null IControl, a null IGlobalVariable, an empty string, or an Int64 of 1. This is noise that makes the placeholder methods harder to read and trips "unnecessary local" analyzer warnings. The behaviour should stay exactly the same: the same values are returned, the same signatures remain, and the existing try/catch handling is untouched. Only the redundant temporaries go away.

Each of these methods does the same thing. Inside a try block it declares a local such as _iControl of type Ramco.VW.RT.Web.Controls.IControl set to null, _iGlobalVar of type IGlobalVariable set to null, _sDataItem set to "", or _nInstance of type Int64 set to 1, and then returns it. The catch block handles an exception that in practice cannot arise from such a trivial body. The locals add nothing. They are assigned once, never read except by the return, and never changed. They probably exist because these bodies are placeholders for hooks that give a default answer, and the temporary was a slot for future logic that never came.

The fix is to return the literal directly: return null, return "", return 1. I am not touching the surrounding try/catch, even though it is just as redundant. Removing it would mean changing every catch body, and I have not read all of those bodies closely enough to be sure that dropping them has no consequence. Those handlers are not in the lines I am editing, so I leave them exactly as they are. Keeping this change to a pure expression-level simplification makes it trivially reviewable.

I have to make sure the types still line up. For the IControl and IGlobalVariable stubs, returning a bare null works because the declared return type is a reference type, so the compiler infers the conversion. For the Int64 stubs, the literal 1 is an int, and it converts implicitly to the method's Int64 return type. The returned value is still 1L, so callers see no difference. Returning "" in place of a string local is identical, and string interning does not matter here. In seven places a blank line that sat between the declaration and the return stays behind. That is harmless whitespace, and I am not going to reformat it.

The sibling file in the teldero namespace follows the same pattern, with names like myControl, myVariable, sVal, lRowCount and objOutput. I want to handle it the same way for consistency. One case there needs care. An object local set to true becomes return true. That boxes exactly as before, because the method's return type is object, and the boxed bool has the same value. The string case written as return (string)"" also loses its redundant cast. In that file, too, some hunks leave an empty line where the declaration was. That is fine.

Edge cases are minimal. No method here reads the local after the return or passes it by reference, so nothing depends on its identity. None of the literals change type in a way that would pick a different overload, because these are return statements and not call arguments. I should still build afterwards, in case any method returns a type I have misread, such as an int rather than an Int64. If that happened, return 1 would still compile, but I want to confirm the signatures are untouched.

For tests, the useful pin is behavioural. Each simplified stub should keep returning exactly what it did before: null for the control and global-variable lookups, an empty non-null string for the data-item methods, and 1 as an Int64 for the instance-count methods. In the sibling file, the object-returning method should return a boxed true. A small reflection-driven test could call each of these methods and assert those values, which guards against a later edit turning "" into null or 1 into 0.